The last completed visit for a patient is picked as the completed scheduled visit with the highest visit identifier. Visit IDs are Guids and do not follow the study schedule, so the wrong visit can be chosen. Pick the latest visit by its place in the schedule instead.

The query joins patientvisit to Visit, keeps rows for the current patient that are in the completed status and whose visit is scheduled, and orders by visitid descending. The comment says the row with the highest VisitId is treated as the last one, and the code then works from the first row of that result. Since lastCompletedVisit is a Guid?, visit IDs here are probably Guids. Sorting on them gives an order that has nothing to do with when visits happen, so "last completed" is effectively arbitrary.

Visit has a VisitOrder column that records the schedule sequence, and the query already joins Visit, so ordering by v.VisitOrder desc fixes this without more lookups or sorting in memory. I'll update the comment to match. One edge case needs a look: if two completed visits share a VisitOrder, the pick between them is still unspecified. A test should set up completed scheduled visits whose Guid order differs from their VisitOrder and check that the one with the highest VisitOrder comes back.